The authorization client does not behave as an app client. Client info saved on the device is never found again: the lookup by kind (normal or other) comes back empty, so a device that already has a company code acts as if it had none. The client also reports the wrong client type to the authorization service on every call: when fetching the device's recorded company, verifying a code, taking the trial code and recording the device after login. It should look up its stored record reliably and identify itself as the app client type in all of these calls.

In `Get`, the record is fetched with `FindOne(o => o.Id == (int)clientInofType)`. The cast sits inside the lambda, so LiteDB translates it from the expression tree instead of C# evaluating it. LiteDB turns a captured enum into its name, not its number. The query then compares an int `Id` with a string, matches nothing, and `Get` returns null even when the record exists. Anything that reads the stored client info through `Get` probably sees an empty device.

The smallest fix is to do the conversion before the query. I compute `int id = (int)clientInofType` as a local and compare `o.Id == id`, so LiteDB only receives a plain int. I could instead change the `ClientInfo.Id` type or register a custom enum mapping. Either would affect every stored record and other callers, which is more than a lookup bug calls for. I'll add a short comment so nobody folds the cast back into the lambda. The `using` block with its explicit `_db.Dispose()` stays as it is.

The client type is a separate problem. Each `IAuthorization` call in this class passes `ClientType.Mobile`: `GetAppClientAuthInfo`, `VerifyAuthTest`, both `VerifyAuthCode` calls, and `SetAppClientAuthInfo`. The service keys its answers and its device records on that argument. Passing the wrong type means a device's recorded company may never be matched on the next start. All of these calls switch to `ClientType.App`, and the type has to be the same everywhere, or records written by one call won't be found by another. The form that verifies a typed code also calls `VerifyAuthCode` with `Mobile` and needs the same change. I'll search for any other remaining uses of `ClientType.Mobile`.

A test against an in-memory service host should take the trial code, upload a login account, and check that exactly one device record exists with that account. It should then check that `InitClient` succeeds again with the same `AuthCode`. That run covers both the app client type on writes and reads and the stored lookup.